When the screen-push helper process is restarted, the Exited handler of the old process can run after a new process has already been started. It then clears the field holding the new process, so the next start launches a duplicate. Separately, an exited process object is never disposed. An old process's exit should affect only that process.

Right now ProcessOnExited ignores its sender and works on the _process field. It unhooks Exited from _process, logs _process.ExitCode (as a message when it is 0, as an error otherwise), and sets _process to null. If a restart has stored a new Process in _process before the old one's Exited event fires, the handler reads the new process's exit code, unhooks the wrong instance, and nulls the live reference. The old Process object is also left undisposed.

My fix is to use the sender, cast to Process, for unhooking, logging and disposal. I clear the field with Interlocked.CompareExchange only if it still holds that same process, so a replacement survives. Disposing inside the handler should be fine because the exit code is read first. A test should pin down two things: an old process exiting after a restart leaves the new one in place, and a normal exit still clears the field so the next start launches a fresh process.